The UI tests each set up the scoreboard sandbox on their own. One class sends the settings folder to a temporary directory and closes leftover forms afterwards. Another closes modal dialogs on a timer. The copies drift apart, and closing a dialog is not the same as answering it, so no test can confirm a Yes/No prompt or press OK on a dialog.

The operator's main flows are also untested: starting, stopping and resetting the period clock; a timeout taking the main clock and handing it back; New Game clearing the game; and the correction screen applying a typed value.

Today the operating tests class builds its own sandbox. The constructor makes a temporary folder and saves the old APPDATA and XDG_CONFIG_HOME values. It points both variables at the folder, because ApplicationData follows one on Windows and the other under Mono, and then builds a MultisportScoreboardPro. Dispose closes every open form, marking each BaseScoreboardForm as IsClosing first, and pumps messages for a while. It then restores the variables and deletes the folder, ignoring an IOException. The Pump helper loops Application.DoEvents with short sleeps, and DisplayScreen searches Application.OpenForms. The options dialog tests have their own CloseDialogsDuring, which runs a timer and closes any modal form it finds.

I want the control screen tests and the options dialog tests to use the same sandbox. Copying it a third time would let the three versions drift apart, so I am moving it into one shared ScoreboardSession. The session owns the redirected settings folder, the scoreboard, teardown and pumping. It also finds open forms with OpenForm<T>, exposes the options file path, and answers dialogs. This class then keeps only a session field and the session's scoreboard. Dispose delegates to the session, Pump forwards to ScoreboardSession.Pump, and DisplayScreen asks the session for the form. Each test still gets a fresh session and a fresh settings folder, so no state leaks between tests.

Closing dialogs is too blunt for the new tests. A confirmation that is simply closed most likely counts as a refusal, so a New Game test would pass through without ever resetting anything. AnswerDialogsDuring instead takes a handler for each dialog, returns how many dialogs it answered, and lets the handler click a button by its text through ClickButton. The options dialog tests then answer with OK, and the New Game test answers Yes and checks that exactly one dialog appeared. AllControls walks a dialog's control tree so a test can find a NumericUpDown inside it.

The fixed-length pump makes waiting for a timeout to end fragile. I am adding a Pump overload that takes a condition and returns whether the condition became true within the limit. The timeout test sets TimeTimeout1 to one second through ChangeOptions and waits up to 3000 ms for TimeoutType to go back to None. I prefer that to a fixed sleep that merely hopes to be long enough.

The new tests pin down behaviour the operator relies on. In the period clock test, KeyPeriodClockStop defaults to Keys.None, so the start key both starts and stops the clock; I assert that default before depending on it. After a stop, the time stays the same while pumping. The reset key restores TimePeriodLength and leaves the clock stopped. In the timeout test, MainClockSource switches to Timeout and the period clock stops. When the timeout ends, the source returns to PeriodTime and the period time is exactly what it was when the timeout started. In the New Game test, I set scores, fouls, the period and possession, and start a timeout while the clock runs. After Yes, every value is back to its default, both clocks are stopped, and the period time equals the period length.

The correction screen test sets the NumericUpDown's Text rather than its Value, because the operator types the number. That checks that typed text is committed when OK is pressed, not only a value set in code. The test relies on the first NumericUpDown being team 1's score, so I will leave a comment saying so. The System.IO using in this class is no longer needed once the folder handling moves into the session.